The lattice pricer for path-dependent options gives wrong prices when it re-maps the path variable on update dates. With an updating period of 1, the re-mapping never happens. With other periods, the update formula receives an index one higher than it should, starting above the number of updates. Targets that fall between path nodes also snap to the nearest node instead of being blended. Prices should reflect every scheduled update, with a correct index and proper interpolation.

The backward loop over `step` re-maps the path variable when `step % updatingPeriod == 1`. That matches steps 1, updatingPeriod+1, and so on only when updatingPeriod is above 1. With updatingPeriod 1 the remainder is always 0, so the option is priced as if the path variable never updates. I'll test `(step - 1) % updatingPeriod == 0` instead, which hits the same steps for larger periods and every step for period 1. A period of 0 still fails on the earlier division and returns null through the outer catch, so nothing changes there.

The index passed to `updatingFormula` is `updateCount - step / updatingPeriod + 1`. With timeSteps 100 and period 10, step 1 gives 11 and step 91 gives 2. So it runs from updateCount+1 down to 2, off by one. Using `(step - 1) / updatingPeriod` without the +1 gives 10 down to 1, matching the trigger steps. I still need to check that `updatingFormula` treats indices as 1-based up to `updateCount`.

For interpolation, `Math.round` can pick the node above the target. The weight then goes negative and the existing clamp sets it to 0, so only one node is used. `Math.floor` keeps the weight in [0, 1) and blends the two neighbouring nodes. The negative clamp becomes a guard that never fires. I should check that `lower + 1` stays within the path grid when the target is at or near the top node.

Tests should cover three things. Period 1 must give a price that differs from the no-update case. The indices must span exactly 1..updateCount. A target midway between nodes must blend both nodes.